In ConnectionNotificationPlanner, the local variable that holds the deduplication key for repeated toasts is called "reminder". The name suggests a reminder notification rather than a lookup key, which misleads readers. It should be renamed to say what it is, with no change in behavior.

The method builds a string by joining notification.MessageKey, the upper-cased tunnel and notification.ErrorCode with '|'. It uses that string to look up when _shownAt last recorded the same toast. If the stored time is within RepeatInterval of now, it returns false. Otherwise it stores now under the key and returns true. The variable is named "reminder", but it is never a reminder. It is the key that decides whether a toast repeats, and the nearby comment already calls it "the key". Renaming it to repeatKey makes the code match that comment and the purpose of RepeatInterval.

This is a pure rename inside one method. The join order, the ToUpperInvariant call, the strict less-than comparison and the rule that only shown toasts update _shownAt all stay the same. The change touches no other file, and nothing outside this method can depend on a local variable's name. Existing tests of the repeat window should pass unchanged. No new test is needed beyond perhaps one that pins the 59-second hold-back and the 60-second re-show.